Several comments in this settings class describe its short-named fields by how their names look instead of by what uses them. One summary also points to code that does not exist in the project. Anyone reading the class is sent looking for something that is not there. The comments should say plainly that the railing code and its builders read and write these fields.

Three comments are at fault. The one above the accessor block (cmj, cmK, cmT … cmx, cNB, cNb, cNC) labels the names by their appearance. The one above the segment fields (cmf, cmG, cme, ceO, cmJ, cND and so on) does the same for the builders. The summary on Offset credits a reader that is not in the project. The rest of the first two comments is useful: it explains what the fields hold, how they are typed and that None is -1. So I only reword the qualifiers. The first comment becomes "under these names", the second "the builders", and the Offset summary "the railing code". I won't rename the fields themselves. The railing code reaches them by these exact names, so renaming would reach well beyond this class. It would also gain nothing that the mapping comments don't already explain.

Nothing at runtime changes. Only comments are touched, and the accessors, fields and the Offset property keep their signatures. No behavioural test is needed beyond a clean build. The other files in this change probably carry similar wording, and I should check them for the same phrasing so the descriptions stay consistent.